In TapSelect, the loop variable over touches is called `Tap` and the pick ray is called `hit11`. Neither name says what it holds, which makes the tap-handling code harder to read. They should get descriptive names, and behaviour must stay exactly the same.

TapSelect iterates over Input.touches. When a touch ends and touchingTime is still below 0.2f, it builds a ray from the touch position with Camera.main.ScreenPointToRay and raycasts into desthit. If it hits the object named "delete" and gameController.winningMode is false, it destroys that object. The variable `Tap` looks like a type or constant, not a single touch. `hit11` is a Ray, yet it reads like a RaycastHit with an unclear number on the end. I'm renaming them to `touch` and `ray`, which match their types. I'm leaving desthit alone because it already names the hit, and renaming it would widen the edit beyond what is confusing.

This is a pure rename inside one method, so no other file has to change. The tap-duration check, the raycast and the delete handling keep their exact behaviour. `touch` must not shadow or collide with any other local in the method body, so I still need to look at the rest of it. No new test is needed. The existing tap-to-delete behaviour should simply keep working, including short taps deleting and long drags never selecting.